The web tests fill in and post the login page in more than one place, and they build every form post by hand, as a dictionary from looked-up field names to values. Each copy is verbose and can drift from the others. I want one shared way to log in from any session, and a shorter way to state posted field values, so the tests stay readable and consistent.

In SiteStartTest, a private static LogIn helper gets /Pages/Login.aspx and posts UserName and Password with submit set to LoginButton. SiteSession.LoggedIn repeats the same steps, looking fields up with the static Field(s.Html, ...) form. The lockout test needs raw login attempts that may fail, so it cannot call LoggedIn, because LoggedIn throws unless the session lands on MattersBrowse.aspx. That is why the copy exists. I am moving the plain attempt into an instance method, SiteSession.LogIn(user, password), that does no success check. LoggedIn then calls it and keeps its own check on the landing URL, so LoggedIn behaves as before. The test-local helper goes away, and the four calls in WrongPasswordsFailThenLockTheAccountOut become s.LogIn.

Alongside this I am adding a Values helper that takes field-id and value pairs in turn, and I am switching the other tests' dictionary literals to it. It probably needs an even number of arguments. Passing the empty tbDate value must still post an empty field. No new test is needed: the existing lockout assertions and the LoggedIn callers should pass unchanged, and that shows the refactor keeps behaviour.